Custom SQL queries on a collection don't work. Calling CustomQuery on a collection with a SQL string or a parameterized SqlQuerySpec should return that collection's matching documents, honoring the partition key and feed options. Instead, the query is issued against the database rather than the collection, so parameterized lookups such as "select by id" cannot be used. These queries need to target the owning collection.

The two QueryDocuments overloads that accept a raw SQL string or a SqlQuerySpec both hand DatabaseUri to Client.CreateDocumentQuery. They still fill in feedOptions, set the PartitionKey from partitionKeyValue and default MaxItemCount to -1, but the resource link points at the database and not at a collection. Document queries have to target a collection, so anything going through the collection's CustomQuery probably fails or returns nothing. The nearby LINQ overload already takes a Uri collectionUri, and that is the pattern I'll follow: both SQL overloads take a collectionUri as their first parameter and pass it through. I prefer this to having the database layer guess a collection, because the database object serves many collections and only the caller knows which one.

Adding a leading parameter breaks the existing callers at compile time, which is useful because it forces an update. The collection wrapper's two CustomQuery methods need to pass their CollectionUri. Any other callers of these overloads still need checking. The feedOptions handling stays as it is. For a test, I'll extend the existing order round-trip test. Build a SqlQuerySpec that selects by @id, run it through db.Orders.CustomQuery with partition "1000", and assert that exactly one order comes back with the expected OrderNumber. That proves the query reaches the right collection and respects the partition key.